On DS3002 v2, picking Output 1 or Output 2 in the output channel selector always makes the analog level slider and its labels visible. This overrides any other rule on the form that should keep them hidden. Other channels should still hide these controls, but Outputs 1 and 2 should show them only when the form's other logic allows it.

Right now the DS3002 v2 block does two things based on cmbOutCh.Text. For "Output 1" or "Output 2" it turns on SliderAnalOut, LineShapeAnalOut, Label26, lblAnLevel, lblAnalogOut and lblLevelAnal. For every other channel it turns them off. The forced turn-on is the problem: it ignores whatever state the rest of the form has already given these controls. I plan to keep only the hiding half, written as a single negated test (not Output 1 and not Output 2). The visibility of Outputs 1 and 2 is then left alone. Deleting the whole check is not an option, because the other channels must still be hidden.

The risky case is switching from a hidden channel, such as Output 3, back to Output 1. Nothing in this block will make the controls visible again. I need to check that code earlier in this handler, or elsewhere, sets their visibility on each channel change. Otherwise they stay hidden by mistake. A test should cover three things: channels other than 1 and 2 hide the controls; Output 1 or 2 shows them when the other conditions allow; and Output 1 or 2 stays hidden when those conditions do not allow.